Today the test harness's simulated device still delivers a press to a shop button that has been switched off. In the shop test, the sold-out item's row can be bought again and reaches the server. A real player's tap on a disabled NGUI button does nothing, so the simulated press should do nothing too. The test should confirm that no buy request goes out.

In the shop test, once item 1 sells out, its ChangeBtn is checked to have isEnabled false. Then Buy(shop, 1, "ChangeBtn") presses it again. The test currently expects a goods_shop/buy_goods call carrying "0 left". It encodes the odd idea that "the device still sends it". The cause is in Device: for a named button or an any-access click, it sets UICamera.hoveredObject and runs the handler without checking whether any UIButton on that object is disabled. It only skips hidden buttons. So the fix goes in Device, not in the shop screen. I return early when the target is a named button or anyAccess and any of its UIButton components is not enabled. I leave the plain-handler case, where button equals go, alone. The header comment needs updating to say that a switched-off button is ignored too.

The test then steps frames and asserts there are no buy_goods calls since from. It also asserts that ChangeDecideDialog stays closed. That pins down that the disabled press reaches neither the server nor the dialog. The later explicit RequestOrderBuyGoodsShopItem still exercises the server path directly.